Department researches can raise an agent's work success chance, work speed, energy per successful work tick and walking speed. Today they only add HP and mental, and the work and movement upgrades have no effect. Those upgrades should apply to the agents of the department that researched them.

Today GetWorkSuccessProb sums the observation, creature and stat-buf bonuses as percents, divides them by 100, adds gear terms and subtracts the overload reduction. A successful tick adds a flat energyPerBox. Department research is not part of either. On AgentModel, GetResearchBonus is private and works in ints, so it serves only maxHp and maxMental. Fractional upgrades such as a workProb of 0.05 cannot go through it. I am making that helper public and returning a float, with maxHp and maxMental casting its result back to int.

In UseSkill I add the research workProb straight to prob, outside the division by 100, because it is already a fraction. I apply workEnergy as a multiplier on energyPerBox, so with no research the energy stays exactly the same. I keep the research term before the overload subtraction and before the creature script, so the cap at maxSuccessProb still applies. Tests should check an agent with no department and one with researches. Those tests should confirm that the success chance rises by the fraction and that energy scales on success only.